Using a synthesis item from the bag, once the bag holds enough of it to combine, should open a synthesis screen. The screen should show the item that will be made, with its name and icon, and the cost as the count owned against the count needed, for example 3/3. Confirming should use the item the same way the bag's ordinary use of one item does. Players need to see what they will get, and at what cost, before they commit.

Synthesis items carry a synthetic count and a syntheticID for the item they make. Using one in the bag should open a confirmation screen, opened with the item's ItemDataInfo. That screen looks up the product template by syntheticID and shows the product's icon. Its name label is the hero quality colour for the product's trait, then the localized name, then "[-]". The cost label is BagDataCenter.GetItemNumByID for this item over the synthetic count. I still need to check how the bag detail tab's onUseClick routes a Synthese item into this screen. It probably only does so when the owned count reaches the synthetic count.

On confirm I send CG_UseItem_BagInfo with the bag key and a count of 1, then close. I do not add a separate synthesis message, because the use message already goes through the existing server path the bag uses. If the product template is missing, the lookup probably fails, so the test data defines the product, item 1102.

The test seeds a Synthese template with use 1, synthetic 3 and syntheticID 1102, and puts 3 of it in the bag under key 9101. It then drives onUseClick and fetches the open panel. It asserts the name ends with "item_1102[-]", because the colour prefix depends on the quality mapping, and that the cost reads "3/3". After confirm it reads the request body: key 9101 as a long, then count 1 as an int. Cleanup closes both panels and clears the bag data and the template table, so later tests start clean.